The store reports that share the item-wise purchase layout (supplier and VAT grouping, purchase-by-purchase VAT, department-wise issue) each carry a full copy of that form's code. This covers the store picker, the date range, filling the grid, adding a cyan total row and printing. Only the query and the columns that get totalled really differ between them. Any fix to the layout has to be repeated in every copy, and the copies can drift apart. I want these reports to reuse the item-wise purchase form's behaviour, each supplying only its own query, totals and title. Each report should still look and print as it does today.

Today the item-wise purchase form builds its SQL inline inside BGenerate. It fills DS's "dgv" table with @storeno, @sdt and @edt taken from ComboBoxStore and the two date pickers, then appends a row whose first cell is "Total" and whose Value cell is the Compute sum of [Value]. When printing, it hard-codes the title prefix "Purchase - Itemwise". The supplier/VAT, VAT and department reports repeat the same BGenerate body nearly word for word, plus their own Load, Activated and FormClosed handlers. They differ only in the SELECT text and in which columns are totalled: Purchase Value and VAT, or Purchase Value and Issue Value.

The duplication is the whole problem. The grid formatting, the cyan total row, the store list loading and the print path are identical, yet each lives in four places. I could pull the common code into a shared module function that takes the SQL and the columns to total. However, every report also needs the same controls: the store combo, the date-range control and DGV1. Those already exist on the item-wise form, so letting the other reports inherit from Frm_PurItemWise gets the controls, the handlers and BGenerate in one step.

To make that work, the parts that vary become overridable. ReportSQL returns the query, and the base keeps its current item-wise text as the default. Totals returns the column names to sum, defaulting to just Value. BGenerate loops over those names when filling the total row. The print title takes its prefix from Me.Text, so each derived form sets its own caption in its constructor and the printed title follows. The other reports then shrink to an Inherits line, a constructor that sets Text, and their query. Their duplicated handlers and probably their separate designer code go away, since the controls now come from the base. Any Totals overrides those reports need still have to be written.

There are edge cases to weigh. With no matching rows, Compute returns DBNull and GiveNull turns it into 0, same as now. The names in Totals must match the SQL aliases exactly, spaces included but without the brackets, or Compute and the row indexer will fail. T(0) is set to "Total", so every report's first column has to accept a string. That holds for Supplier, Item and Department. Total-row cells that are not listed, such as Date or VAT %, stay empty. All reports print through CryNo 77, and whether that layout copes with the differing column sets still needs a look.

The item-wise form's own printed title changes source from a literal to its caption. I need to check that its Text reads as the old prefix did. Otherwise its printout heading shifts. DS and Started stay private to the base, which is fine because only base code touches them. Whatever opens these forms should keep working unchanged, since the class names stay the same.

A test should cover each report on a known store and date range. It should confirm that the grid's columns match that report's query, and that the last row is labelled "Total" with sums in exactly the listed columns. It should confirm that an empty range gives zeros rather than an error. It should also check that the printed title starts with the form's own caption.